The WHERE-clause text built for a settings group is broken whenever more than one condition applies. The doc-type CASE block, the STATUS IN list and the RDINPROC EXISTS check are appended to the same builder with no consistent joining. Sometimes two conditions run together with no operator between them. Sometimes the text starts with a stray " AND ". I want each condition present joined to the ones before it by AND, so the generated query is valid for any combination of settings.

Right now sbIndex collects the group's filter. The doc-type part writes a "( CASE WHEN … THEN 1 ELSE 0 END ) = 1" block. The STATUS part then writes " C.STATUS IN ( " with no connector, so if doc types were set, the two conditions are glued together. The XCode part does the opposite and always begins with " AND EXISTS ( … )". When it is the first condition (no doc types, no statuses, and not isForPrimary), the clause opens with a dangling AND. The doc-type block can also be written more than once onto the same builder, and nothing separates the blocks.

The common cause is that each section assumes whether something came before it. Rather than track flags, I'll use sbIndex.Length > 0 as the test for prior text, since every section writes into the same builder. STATUS and EXISTS then prepend " AND " only when needed. The doc-type path gets a joining fragment when the builder already holds an earlier block. I still need to compare that fragment with the exact text the previous block leaves behind, so the parentheses and CASE keywords balance. I'll update the comments that describe the old behaviour. The XCode branch still leaves "… AND )" for values other than ExchangeSended, and that needs a separate look. Tests should check the generated text for each combination: doc types only, statuses only, XCode only, all three, and several doc-type blocks. Each case should have no leading AND and exactly one AND between adjacent conditions.